Generic asset load requests are being extended to carry an extra optional argument, probably a way for callers to receive something when the load finishes. The warm-up preload of the default upper costume and skin pattern must keep compiling and keep behaving as a plain fire-and-forget preload.

The warm-up code builds two GenericLoadAssetRequest objects, one for the default CostumeOption in "costumes_upper" and one for the default SkinPatternOption in "costumes_patterns", then enqueues both on the LoadableAssetManager singleton. The comment says this happens only so the first character render does not stall, so nothing here reads the result. The constructor is gaining a third parameter elsewhere, and this call site still uses the two-argument form. I pass null explicitly for the new argument. That states that this preload wants nothing back, rather than relying on a default value or an overload that might later gain meaning.

Before relying on this, I still need to check that the request type and the manager accept null for the new argument and skip it instead of dereferencing it. Every other caller of the constructor needs the same update. A test should enqueue a request built with null and confirm that it loads the default asset without an exception and that the later first render finds it cached.